Several UI scripts contain redundant constructs: `.gameObject.gameObject` chains and stray doubled semicolons. They compile and work, but they clutter the code and confuse readers. Remove this noise across the UI classes without changing any behaviour.

In `SetOptionToast`, both the `Up` and `Down` branches of the set-buff state switch turn on `m_text2` and `m_image2` through `.gameObject.gameObject.SetActive(true)`. Calling `.gameObject` on a `GameObject` returns the same object, so the second access does nothing. The same chain shows up in `PopupExchangeShopControl` on the purchase and re-register buttons, and in `PopupCharacterPopupControl` as `gameObject.gameObject`. `GameUI`, `PopupCharacterControl` and `PopupCharacterPopupControl` also have statements ending in `;;`, which is only an empty statement.

I'll drop the extra `.gameObject` and the second semicolon at each site. I won't restructure anything: no caching of components and no folding of the duplicated `SetActive` calls into a helper. That keeps the change purely cosmetic and easy to review. The `activeSelf` guard in the disassemble-confirm path stays exactly as it is. No test is really needed, since the compiled behaviour is unchanged. A quick check that both toast branches still show the second text and icon is enough.